The equation-logging code for the fin plate checks is hard to read. Every symbol passed to `Nomenclature.DisplayName` is written with the full `EN1993_05_FinP_nomenclature_enum` name. That makes each argument line long and hides which symbol fills which placeholder. The β₁ equation shows this, as do its siblings for η₁, net tension area, tying resistance and block shear. I want these references written in a short, consistent form across the equation files. The goal is that format strings and their arguments can be checked against each other at a glance. The logged output must stay exactly as it is today.

In this file, both branches of `MustApplyTimesFactor(TimesFactor)` build a string array for `AddEquationToLog`. The first six entries are fixed tokens ("~*s~", "~*S~" and so on). After them come display names from `Nomenclature.DisplayName(EN1993_05_FinP_nomenclature_enum.beta_1)`, then `t_p`, `s` and `d_c` (in the times-factor branch these follow `TimesFactor.ToSmartString()`), then the formatted values. Nothing here is functionally wrong. The trouble is that the long enum prefix repeats on every symbol line, so the comments `// {6}`…`// {10}` are the only quick way to match arguments to placeholders. The other equation files in this namespace, for eta_1, the column net area in tension, wall tying resistance and block shear, repeat the same pattern.

One option is to rename the enum itself, but that would touch every consumer of it across the project for a readability gain. I would rather give each equation file a short name, `Symbol`, that refers to the same enum. Then only call sites change, while the enum, its members and `Nomenclature.DisplayName` stay as they are. It probably takes the form of a using alias in each affected file, and I need to add it wherever `Symbol.` now appears. The member names stay identical (`beta_1`, `t_p`, `s`, `d_c`, `eta_1`, `h_p`, `d_0`, `n`, `M_plRdu`, `gamma_Mu` and the `m_Design…` entries), so resolution is unchanged.

There are two things to watch. First, `Symbol` must not clash with another type of that name already in scope in these files, which I still need to check. Second, I must not confuse it with the "~symbol~" string token, which is just a literal and stays untouched. The value arguments (`t_p.ToSmartString(DataType.Length, ...)`, `TimesFactor.ToSmartString()`) and the format strings stay as they are. The placeholder numbering must not shift.

A test should capture the logged equation text for both the times-factor branch and the plain branch. It should assert that the text is character-for-character the same as before. That pins down that every display name still resolves to the same enum member.